Several iteration loops in this layout code test the iterator's end-of-sequence check through a member called `F`, the same name as the method that returns the next element. This is ambiguous and does not build cleanly. The loops should use the iterator's real has-next property so that iteration compiles and behaves as intended.

Three loops drive a cursor the same way: `sJ` walks `layout.ab().g()` looking for an `HSC`, and two later loops walk `nit` and look up `s.a(node)` for each node. Each loop uses `cursor.F` or `nit.F` as its condition and `F()` in the body to fetch the next element. A method group cannot be a boolean condition, so the condition is wrong. It should be the cursor's `HasNext` property, probably on `SI` or whatever type `nit` has, and that still needs a check.

I only change the loop conditions to `HasNext` and keep `F()` as the fetch call, so each loop body stays the same. Renaming `F()` too would mean touching every caller across the project, which is more than this needs. I should search the file and the project for other `while (x.F)` patterns. A test should confirm that `sJ` returns the first `HSC` in the layout, and that the two aggregation loops visit every node exactly once and stop cleanly when the collection is empty.